Reading a saved setting back from a PropertyItem currently happens through a GetValue() method, while writing one, as the chart tests do with saved.Value = range, goes through the Value property. Having two ways to reach the same stored object makes the settings code inconsistent and harder to maintain. Restoring panel and chart settings should use the same accessor that is used to store them, everywhere in the solution, so that GetValue() can be retired. Saved layouts, menu check states, the period selection and chart styles must restore exactly as they do today.

In this panel's restore code, the template menu items for Exception, System, Trading and Updater each take their Checked state from a hard (bool) cast of the found item's GetValue(). The period combo reads NewTradeSelector.periodSelIndex through an (int) cast of GetValue() and only applies it when num is at least 0 and below periodComboBox.Items.Count. The loop over named items applies a value only when GetValue() pattern-matches as bool. Nothing about these paths is wrong. The problem is that the reads go through a method while writers such as the chart test already assign through Value.

I want a single accessor, so every read moves to Value. The other route would be to keep GetValue() and make it the preferred read path, but Value is already the public way to set the stored object, and one property for both directions is simpler. This is a rename at each call site and not a change in behaviour. That only holds if Value's getter returns exactly what GetValue() returned. I still need to check that in PropertyItem, for example that GetValue() does no conversion or copying the getter skips. If it does, the LineStyle case matters most: the chart test mutates the returned object in place with Set() and then serialises it with ToXmlNode(), so it depends on getting the stored instance.

The guards must stay exactly as they are. That means the null checks after PropertyItem.Find, the range check on the period index, and the "is bool" test in the loop. Only the accessor changes. The same replacement has to happen in every other caller across the solution: the advanced criteria control, the Positions cancel-button menu, the crosshair and price-indicator callBack methods, the AdvancedCharts renderer, the BuilderPanels working directory and the Chart017 tests. Otherwise GetValue() cannot be removed afterwards.

For tests, the existing Chart017 round trips should keep passing once they read through Value. The crosshair LineStyle should come back with Orange and width 3, and the volume-profile RangeDate should equal what was stored. For this panel, a test should save the template with a mix of checked and unchecked flags and a valid period index, reload it, and confirm the menu check states and combo selection match. It should also confirm that an out-of-range index leaves the current selection unchanged.